The licence response handling declares its issued, expiry and support-expiry timestamps with a `Timestamp` type from the licensing service namespace. The response's generated message type probably exposes these fields as the standard protobuf well-known `Timestamp`, so this code no longer compiles. It needs to build again, with null dates still kept as null.

At present I read `IssuedAt`, `ExpireAt` and `SupportExpireAt` from the response into locals typed as `Torsavex.Licensing.Service.Timestamp`. I then turn each into a nullable `DateTime`: a null timestamp gives null, and any other value goes through `ToDateTime()`. The message's fields are probably now `Google.Protobuf.WellKnownTypes.Timestamp`, so the old local types no longer match. I could drop the explicit types and use `var`. I would rather name the well-known type fully qualified, which keeps the style of the surrounding code where everything is spelled out with namespaces.

The null check and `ToDateTime()` stay as they are, because the well-known type has the same method. The comment about keeping "no expiry given" separate from a real date still holds. The service-namespace `Timestamp` may now be unused, and I still need to check whether anything else refers to it. A test should build responses with and without each timestamp. It should confirm that a missing timestamp gives a null date and a set one gives the correct UTC `DateTime`.